While the game is loading, the header banner is not filled from the server data, so the title and logo state do not reflect the loaded content. Also, when a question fails for lack of internet, the player is left on the question details screen. They should instead be returned to the home menu.

After GameScene.Build and one Engine.Frame, the loading screen is up, but HeaderBannerManager's bannerContentObject is not yet set from the server response. I want its textTitle to read "Title A" with textureLogo's game object inactive at that point. That is probably because no logo texture has arrived yet, or because the logo is meant to stay hidden until one does. The banner has to be populated during loading, not after GameScene.Run, so the test checks it before Run.

For the no-internet path, Question(2) with NetworkReachability.NotReachable still shows the "NO INTERNET!" popup. Today currentMenu stays at ML_QUESTION_DETAILS. The game should instead navigate back to ML_HOME_MENU, so the player isn't stranded on a details screen that cannot load. I still need to check how the question flow handles this failure in the other files. The tests pin down both the banner title and logo visibility during loading, and the menu that is active after the popup.